In the diplomacy offers panel, the "break trade" threat only shows up in the threats popup when an ongoing turn-based deal has us giving world resources. Deals where we receive world resources in exchange for something else never offer that threat. It should be available whenever an active turn-based request involves world resources on either side, so players can threaten to end any resource trade.

Today the condition for adding BREAK_TRADE to threatsPopUp runs the same check twice. Both halves of the || call HasSubjectWithSide(AIDiplomacySide.GIVE, WORLD_RESOURCE) on each entry of stats.turnBasedRequests. A comment above it even says so. The second half was plainly meant to cover the other side of the deal, so a trade where world resources appear only on the EXCHANGE_FOR side never qualifies. I'll make the second test check AIDiplomacySide.EXCHANGE_FOR and drop the comment, which will no longer be true. Collapsing the duplicate into a single GIVE test would also remove the redundancy, but it would make the gap permanent rather than fix the obvious intent.

The cooldown part stays as it is. It counts history entries to bLord with a GIVE-side BREAK_TRADE threat whose turn plus threatBreakTradeTurnCount is still greater than turnCounter. If any such entry exists, the threat stays hidden. A test should cover three cases. A request with resources only on the EXCHANGE_FOR side should now list BREAK_TRADE. A GIVE-side request should still list it. A recent threat still inside the cooldown should suppress it in both cases. Whether the AI side resolves BREAK_TRADE correctly when only EXCHANGE_FOR resources are involved probably needs a look too.